Two problems in the model's SQL query builder. When a column typed DateTime2 or Date reaches the date-token step, the funclet refuses it, even though the schema accepted the column. Only DateTime columns work there today. The @DISTANCE verb also parses its "location#lat#lon" coordinates with the current culture but writes them to SQL with the invariant culture, so decimal points break on machines with comma locales. Both cases should work consistently.

In the date step, the switch on token0.DbType builds a SecureRecordBase.TablelessDataColumn (typed SqlDbType.Int, keeping AllowNull) only for SqlDbType.DateTime. Every other type falls to the default branch, which makes the funclet refuse. DateTime2 and Date are date types the schema already allows, so I'll add them as case labels that share the DateTime branch and update the comment to match. I'm treating them the same way on the assumption that the date-part extraction this token feeds works for all three types. That probably holds for SQL Server date-part functions, but I should check the code that consumes this token. A Date column has no time part, so a time-part extraction on it would still need a look.

For @DISTANCE, both double.TryParse calls on the lat and lon segments take the current culture. A German locale rejects "48.1" or misreads it, while the SQL output uses the invariant culture. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture so that parsing matches writing. Float allows a leading sign and exponents but not thousands separators, which fits coordinates. I need to make sure System.Globalization is imported in this file. Tests should run @DISTANCE under a comma-decimal culture with "loc#48.1#-11.5" and expect the values to parse. They should also check that DateTime2 and Date columns now pass the date step while other types like NVarChar still refuse.